The tutorial's aim-guide code in HowToPlayTutorial2 is hard to follow. The step counter in the path-tracing loop is called `movePos`, though it counts steps and is not a position. The point sampled in `GetCollideBubble` is called `nextPos`, though it is the midpoint of the segment. The pointer instantiation also carries a redundant `as GameObject` cast. I want these names to say what the values mean and the cast dropped, with no change in behaviour, so the dotted-path logic is easier to read and maintain. This is part of the same clean-up as the other aim-guide and button classes.

The path tracer starts at the shooter's position and advances in 0.3-unit steps. It places a dot when the counter is at least 4 and even. After each wall bounce it places a dot on the hit point and resets the counter to 4. The counter is named `movePos`, which reads like a coordinate even though it only counts steps. `GetCollideBubble` averages `startPos` and `endPos` and calls the result `nextPos`, but that value is the midpoint passed to `Physics2D.OverlapCircleAll` with the given radius. Both names mislead anyone trying to reason about where dots and collision checks land. I'll rename them to `stepCount` and `midPos`.

In `SetPoint`, the `Instantiate(pointer, ...)` call casts with `as GameObject`. Because `pointer` is presumably a GameObject field, the generic overload already returns GameObject, so the cast does nothing. I'm dropping it, as I'm doing in DrawLine. I could also restructure the loop or factor out the repeated bounce blocks, since the wall branches look nearly identical. I'm not doing that here, because the goal is readability with zero behaviour risk and merging branches would mix semantic change into a rename.

Every use of the counter has to change together: the `>= 4 && % 2 == 0` check, both `= 4` resets in the wall branches, and the increment at the bottom of the loop. Missing one would not compile, which is a useful guard. The rename stays local to this method and `GetCollideBubble`, so nothing outside needs updating. A test, or a manual check in the tutorial scene, should confirm that the dot positions stay the same. That means the first dot on the fourth step, one on every second step after that, one on each bounce point, and the same stopping point on collision.